The restore window and the download window carry the same code-behind, copied line for line: loading the backup's objects when the window opens, starting and cancelling each row's job, polling progress every second while something runs, and stopping that polling on close. Only the model type and the handler names differ. Any fix to one has to be copied into the other by hand, and they will drift. I want that shared behaviour kept in one place that both windows use, with nothing changing for the user. The restore window keeps its own password handling.

Today RestoreObjectsWindow derives from Window and holds its own DispatcherTimer with a one-second interval. On load it runs the model's LoadCommand in the background. StartButton_OnClick runs StartCommand for a row whose ProcessId is null and starts the timer once that task finishes without error. On each tick the window stops the timer if the model is gone or no object has a ProcessId, and otherwise runs RefreshStateCommand. CancelButton_OnClick runs CancelCommand. Closing stops the timer. Faults go to App.ShowErrorMessage. DownloadObjectsWindow has the same code, except that Model casts to DownloadObjectsModel rather than RestoreObjectsModel, and its load and close handlers are named after the download window. The only code unique to the restore window is the PasswordBox handler that copies the password onto its BackupObjectItemModel.

I'll move all of it into an abstract BackupObjectsWindow that derives from Window and reads its DataContext as a BackupObjectsModel. Both windows will derive from it. A shared helper or a composed object would still leave every window with its own event-handler glue and its own timer wiring. A common base removes that glue completely. The base has to be a plain code class with no XAML, because WPF does not let a window inherit another window's markup. The handlers become protected rather than private. XAML wires events in the derived partial class's generated code, which cannot reach private members of the base. The password handler stays in RestoreObjectsWindow, along with the System.Windows, System.Windows.Controls and Net.Tortevik.PRINORA.Context.Model.JobDetailLog usings it needs. The other usings go.

Several things need changing alongside this. Both XAML files need their root element switched to the new base type, and their Loaded and Closed attributes renamed to BackupObjectsWindow_OnLoaded and BackupObjectsWindow_OnClosed. The Start, Cancel and Close button names stay the same. RestoreObjectsModel and DownloadObjectsModel probably need to derive from, or already share, a BackupObjectsModel. That base has to expose Objects, LoadCommand, StartCommand, RefreshStateCommand and CancelCommand. I still need to check that. If either model doesn't derive from it, the cast returns null and the window silently does nothing.

The edge cases must carry over unchanged. The timer starts only after a successful start. It stops itself when no row has a ProcessId or the model is null. Start is ignored for a row that is already running. Closing stops polling. A test should load each window with its model and confirm that objects load. It should confirm that starting a row begins polling and that polling ends once every ProcessId is cleared. It should also confirm that a start failure shows an error and does not start the timer.